The offer system stores its state in PlayerPrefs under four keys (start time, start coin count, and the two offer ids), and each key is typed out as a literal string separately where it is read and where it is written. A typo in any one copy would silently break saving or loading offers. I want each key defined once, used everywhere, with the stored key names unchanged so existing players keep their saved offers.

Right now CheckUpdateOffers reads "OfferStartTime", "OfferStartCoins", "Offer1" and "Offer2" from PlayerPrefs. The method that restarts the offer period stamps _timeAtStart with UtcNow, clears _Offer1 and _Offer2, and writes the coin count and time before CreateOffers. It writes the two offer ids after CreateOffers, so empty ids are saved when nothing qualifies. Every key appears as a separate literal in both places. Nothing is broken today, but the pairing between reader and writer depends only on the strings matching by eye. I will declare one constant per key in the class and use it in both methods. A separate keys class or a wrapper around PlayerPrefs is possible, but no other file needs these keys, so private constants in this class are the smallest fix.

The constant values have to be exactly the current strings. If they change, saves already on players' devices would stop being found and offers would reset. The constants for the two offer ids will sit next to the fields _Offer1 and _Offer2. The underscore keeps them distinct, but I still need to check that the class has no other member with those names. The order of reads and writes, including the empty-id case, stays as it is. A test should save offer state, reload it through CheckUpdateOffers, and get the same values back. It should also load prefs that were stored under the old literal key names.